The Y200 address parser accepts a 'Bit' address with no .bit sub-address (for example 'Bit 8'), which leaves the bit position undefined. Such input should be rejected with a clear message showing the expected form, such as 'Bit 8.0'. Existing rejection of .bit on other keywords must stay.

Today `Y200AddressParser` takes the first character of match group 1, upper-cases it into `keyword`, and fails only when group 3 (the .bit part) is present and `keyword` is not 'B'. The reverse case is never checked: 'Bit 8' passes with no bit index. Because the check looks only at the first letter, any other keyword starting with 'B' would probably also be allowed a .bit part. I'll compare the whole group 1 text to "Bit" with `StringComparison.OrdinalIgnoreCase`, so casing is handled as it is now, and fail whenever `hasBit` and that result differ.

Both mismatch directions then share one early return, and I pick the message by `hasBit`. The existing text for a stray .bit stays as it is. The new text names the example 'Bit 8.0'. `keyword` stays in place, since later code probably still uses it. Tests should cover 'Bit 8.0' passing, 'Bit 8' failing with the new message, lower-case 'bit' behaving the same, and a non-Bit keyword with .bit still giving the old message.